The static class that holds the game's shared state has an unclear name, EvtenoGlobal. Nothing about that name says what the class holds, and it turns up everywhere: speed and acceleration, the HyperMode and WarpDrive flags, gameOver, gamePaused, warpActive, the fail counter and its limit, the final score and the more-games link. I want it renamed to a plain, descriptive name so the code reads clearly. The game and the job tests should behave exactly as they do now, and the tests should keep asserting the same things against the renamed class.

Every script reads or writes one static class, EvtenoGlobal. Here is what uses it:
- loadLevels sets playerSpeed, playerAccel, HyperMode, WarpDrive and failCounter when a mode button is pressed. It clears gameOver, warpActive and gamePaused on retry or menu, and it opens moreGamesURL when no internal ad is loaded.
- PlayerController takes its starting speed and acceleration from the class and writes back currentSpeed, warpActive and gameOver.
- menuGUI, WarpText, WarpCountdown and FacebookManager read the same flags.
- The job tests check moreGamesURL, gameOver and maxFailCount directly.
The name says nothing about what the class is, and it is unclear. The class is simply the game-wide global state, so I am renaming it GameGlobal.

I am doing a straight rename and nothing more. I am not splitting the class into a mode object, a session object and a URL config, even though the fields clearly fall into those groups. Splitting would change how loadLevels resets state and how PlayerController picks up its settings, and it would mix behaviour changes into a cosmetic one. Keeping every field name and type means each reference changes only its prefix, and the compiler catches any I miss. The class declaration itself has to change, either by renaming its file or editing it in place. In Unity the file name should match if the class ever becomes a MonoBehaviour, so I will check that too.

Besides the declaration and the scripts above, I need to search the rest of the project for any remaining EvtenoGlobal reference, and look at the string uses as well. A reflection lookup or a string-based reference would not fail at compile time. The visible text here only uses the class through code, but other files may differ.

In JobTests only the qualifier changes. The assertions keep their meaning:
- the "Open URL: " message still contains moreGamesURL from the Main Menu, Pause and Game Over buttons and from the internal ad button when no ad is loaded.
- gameOver is still false after an obstacle passes, and the crash loop still ends when gameOver is set.
- The retry loop still runs up to maxFailCount and expects the "Interstitial ad shown" message only on the run equal to it.
If the suite compiles and passes unchanged apart from the qualifier, the rename is complete and has not changed behaviour.